The per-element attribute lookup is overridden under different names across property classes, such as ResolveValue here and GetComputedValue or GetEffectiveValue elsewhere. Callers and base classes cannot rely on one override point. They need a single, consistently named method, with each file compiling against the shared attribute interface.

This class overrides ResolveValue(ElementNode) to resolve a value in order: explicit attribute, then the provider for content elements only, then the fixed default. Sibling property classes do the same job under GetComputedValue or GetEffectiveValue. That spread of names suggests the base class is settling on GetAttribute as its one virtual lookup. So this override has to take that name, or it no longer overrides anything and stops compiling. The method body and the resolution order stay as they are; only the name changes.

The return type n1CE3Attribute is an unclear name. Rather than rewrite every use, I alias it inside the namespace to Dalronia.Xml.IAttribute, as the other files do. Callers that still use ResolveValue need a search before the rename lands. A test should check that an explicit attribute still wins, that the provider is consulted only for content elements, and that other elements fall back to the default.